When a merged SPED file is saved, every accented letter in its lines is written as '?'. A company name like "EvnoLia Comércio Ltda" comes out as "EvnoLia Com?rcio Ltda". SPED files use ISO-8859-1, so the saved output has to keep these letters intact. Files imported for merging must also be read in that character set, so their accents survive the merge instead of being mangled.

Today the merge output goes through a StreamWriter created with Encoding.ASCII, and the comment beside it admits that any non-ASCII character becomes '?'. The import side calls File.ReadAllLines with no encoding. That probably means the ISO-8859-1 bytes in an imported SPED file are decoded as UTF-8, so accented letters are already wrong before the writer sees them. Fixing only the writer is not enough. Both the read and the write have to use the same encoding, so I'll pass Encoding.GetEncoding("ISO-8859-1") to both and update the comment to say the letters are kept. UTF-8 would also keep the letters, but it is not the SPED character set, and a validator would probably misread the multi-byte sequences.

The server-file export elsewhere has the same ASCII writer and needs the same change. The test helper Arquivo has to read in ISO-8859-1 too, or its assertions would compare mangled text. The tests should pin down that "EvnoLia Comércio Ltda" appears in the 0000 line of both the ICMS/IPI and the PIS/COFINS files. This code page is built into .NET, so it need not be registered before GetEncoding can return it.